The reorg class is split over many files, and each one declares its own copy of the dsDefault data store and the shared RGZ command field. This means the pieces cannot be compiled into one class. The class should be assembled as a single reorganization from all these pieces, with one shared set of members, so that the whole reorganization can run as one unit.

Right now this file declares reorg as a plain class deriving from GXReorganization. It also declares its own protected dsDefault and RGZ fields, and the doc comments on those fields say that dsDefault must be set before any Create method runs and that RGZ is one command reused and dropped per statement. Several other files declare the same class with their own copies of these fields. They cannot all coexist, so each piece would have to be a separate class, and then nothing could run the table and integrity blocks together in order.

I'll mark this piece partial and delete its field declarations. The same goes for the sibling files. The fields, along with initialize, PreviousCheck and ExecuteReorganization, should live in one place: the new piece that lists NewTables. I still need to check that this piece actually declares dsDefault and RGZ with compatible types, since some files refer to GxCommand and others to GeneXus.Data.ADO.GxCommand. All parts must also agree on the base class. A build of the combined class is the test that matters here, and it should be followed by a check that PreviousCheck stops when any listed table already exists.